The social ranking page has no way to reach the owner's Band groups. CBandManager already holds the owner's bands, yet nothing on that page lists them, so a player cannot open a band, see its members ranked, or invite members who do not play yet. The ranking page should show the owner's bands as a scrollable list. Opening a band should show its members. From there it should be possible to reach that band's invitation list and come back. This matters because it lets players compete with and recruit people from their Band groups.

Today CSocialRankUI's Awake wires the back button, the rank type toggles and a CNationalRankUI, and then calls initialize. initialize refreshes the title, loads the first ranking page and asks for the national list. Nothing touches bands. The bands list in CBandManager is now public and filled after login, and the ranking page prefab probably has a panel_band_list template under Panel_scroll_area_band_list. CBandPostingUI already uses the same pattern: a CScrollListCommon initialized with a slot type and filled through CSalesDeskMaker.make_common from CBandManager.bands. I reuse that here with CBandRankSlotUI rows and button_band_ names, one item per page. I keep it consistent rather than building a bespoke grid.

The two member screens, BAND_USER_LIST_UI and BAND_INVITE_USER_LIST_UI, share CBandUserListUI. They only differ in which slot types they use. So I configure them once in Awake. The member list gets a CBandSlotInInviteUI header, whose button leads to invitations. The invitee list gets a CBandRankSlotUI header, which leads back to the members. Both lists use CRankingSlot rows. Whether CBandUserListUI is ready when fetched from CUIManager during this Awake still needs a look. I fill the list in initialize, so it reflects the bands at page open. An empty band list should simply give no rows. A test should tap the rank button, find button_band_01 under SOCIAL_RANK_PAGE/Panel_scroll_area_band_list, and open the invitee list under BAND_INVITE_USER_LIST_UI.